The simulated input can only inject single, unrelated touches, so tests and the command-line driver cannot reproduce several fingers at once. We want per-finger touches, so that a second finger can hold a button while another lifts and the button's multi-touch handling gets tested.

Today Scene.Touch builds a Touch with only a position and a phase, appends it to Input.touches, and runs Host.Frame(). Every touch gets the default fingerId, and a later phase for the same finger is appended as a new entry instead of replacing the held one. The Button matches its tracked touch by loop index i rather than fingerId, which only holds while each finger keeps its place in the list. To simulate two fingers I give Touch an optional finger argument, defaulting to 0 so existing callers keep working, and set fingerId from it. I look up any held touch with the same fingerId and overwrite it in place, appending only when that finger has no touch yet.

Button then has to track touch.fingerId instead of i. The command-line driver takes an optional FINGER word after X Y. A test pins the case down: finger 1 begins elsewhere, finger 2 begins on the button, finger 1 ends, then finger 2 ends. The press count has to go up by exactly one. Whether ended touches are cleared from Input.touches between frames still needs a look.